The Spectrum color slider thumb has an IsSelected property, but setting it does nothing visible. The thumb should show a selected versus unselected look whenever that property changes. Without this, users get no feedback about which thumb is selected.

Right now SpectrumColorSliderThumb is a sealed Control with an empty constructor and a plain IsSelected property backed by m_isSelected. Its own comment says the flag only stores selection and drives no visual state. Because it is an ordinary CLR property and not a dependency property, templates cannot bind to it, and nothing calls VisualStateManager when it changes. That is why selection never shows.

I want the selection logic in its own file, ColorSliderThumb.cs. That file will probably hold IsSelected as a dependency property with a change callback that moves the thumb between Selected and Unselected states, plus the base class and constructor. This file shrinks to an empty partial class with a comment pointing there. Any code that sets IsSelected still needs a check that it compiles against the new property. The control template also needs Selected and Unselected states added, which probably means a style resource change. A test should toggle IsSelected both ways and confirm the thumb enters the matching state. It should also check the initial state on template apply.